Applications start up with only their title, so code that wants to open the web help must get the HKLM key and value name that locate the help root from somewhere else each time. Apps should register this once at startup and read it back wherever help is shown.

Today modMain keeps only _appTitle, set by the existing one-argument InitAppInfo and read back through the AppTitle property. modHelp.ShowWebHelp takes an HKLM key and a value name to find the help root, with a fallback to a Help folder beside the executable. Nothing stores those two strings centrally, so each caller would have to carry them around. I add an overload of InitAppInfo that also takes regHelpKey and regHelpValueName. It stores them in private fields and exposes them as read-only RegHelpKey and RegHelpValueName properties.

I keep the title-only overload so existing callers still compile. With that overload both properties stay Nothing. ShowWebHelp passes the key straight to OpenSubKey, which throws on Nothing, but it catches that and falls back to the Help folder, so callers should use the new overload before showing help if the registry root is to be used. The properties are read-only so that only startup sets them. A test should check that the three-argument InitAppInfo makes AppTitle, RegHelpKey and RegHelpValueName return exactly the values it was given.